In the purchase save routine, the value written into the series column of tPurchase sits in a local variable called "flg". The name suggests a yes/no flag, but the variable actually holds text: the default series "Purchase", or the series picked in cbSeries when GeneralClass.MultiSeriesPurchase is "True". Anyone reading or changing the insert has to trace it back to learn what it means. Please give this value a name that says it is the bill series. Nothing else should change: the same series text must reach the same column, with identical insert behaviour.

Right now the routine loads dtpChallanDate and dtpLRDate from the first row of datatable. It then sets a string named flg to "Purchase". If GeneralClass.MultiSeriesPurchase equals the string "True", it overwrites flg with cbSeries.Text. flg is then joined into the long INSERT INTO tPurchase statement, between GeneralClass.FnYrCode and the five trailing zeros, and the statement goes to InsUpDeleCall. So flg is never a flag. It is the bill series that the purchase is filed under.

The problem is only readability. Because this insert lists values by position and has no column names, the variable name is the main clue to what that slot means. "flg" points readers the wrong way, and someone could easily mistake it for a status or type marker and "fix" it. I will rename it to billSeries. That says what it holds and matches the cbSeries control it comes from.

I am choosing a plain local rename over other options. I could pull the series choice into a helper or change the insert to use named columns. Either would widen the change well beyond its purpose and risk changing behaviour in a routine that writes ledger data. The rename keeps every part of the logic the same: the default literal, the exact string comparison against "True", the fallback to cbSeries.Text, and the spot in the concatenated SQL where the value goes. Only the identifier changes, at its declaration, its one reassignment, and its one use in the SQL string.

Scope needs care. flg is declared inside this block, so the rename should stay local. Still, I need to check whether this file or related purchase forms use the name flg elsewhere for something that really is a flag, so I do not touch those by mistake. If other purchase-saving paths build a similar insert with the same "Purchase"/cbSeries pattern, they probably deserve the same name for consistency. That needs a separate look, and this change does not require it. The compiler will catch any use of the old name I miss, since it is declared in this block.

For verification, the useful check is that the saved row is unchanged. With MultiSeriesPurchase not equal to "True", a saved purchase should still store "Purchase" in the series column. With it set to "True", it should store whatever text cbSeries shows. A test that captures the SQL passed to InsUpDeleCall, or reads back the tPurchase row, and compares the series value in both settings would pin this down. Comparing the whole generated statement before and after the rename for the same inputs would confirm they match character for character.